Each adapter that reads rows repeats the same code to open a connection, build the command, run the reader, loop and collect results. Only the row mapping differs between them. I want that shared plumbing in one place, so each adapter states only its SQL, parameters and row mapping, with results unchanged.

Today the private Query helper for StateEntry opens a connection through Db.Open, builds the command with Db.Command, runs ExecuteReader, and adds one StateEntry per row. It reads CreateTime with GetDateTime(0), Item with GetString(1) and StateValue with Db.String(reader, 2). The DispatchMessage adapter, the DispatchMessageType adapter and GetUniqueStatusList repeat the same using-block pattern, and only the mapping lambda differs. I am adding a generic Db.Query<T> that takes the SQL, a Func<NpgsqlDataReader, T> and the params array. Db needs System.Collections.Generic for List<T>.

The helper keeps the signature these adapters already use, a List<T> with parameters last as name/value pairs, so callers stay small and behaviour does not change. Each call still uses its own connection, and reader, command and connection are still disposed. The mapping delegate runs inside the loop, so the NULL handling through Db.String and Db.Time stays per row. A test should check that a query returns rows in order with NULL StateValue mapped the same as before, and that an empty result gives an empty list.